When JV-Data import brings a race that has already been stored, its rows get inserted again next to the old ones. This affects the per-runner results table JVDSeiSe, the race results table JVDSeiRa and the payouts table JVDSeiHr. The race then holds duplicate or stale rows, and every screen that reads them shows wrong counts and values. A repeated import of a race, such as a refresh or a corrected result, should leave exactly one up-to-date set of rows for that race in each of these tables.

In the import routine, each of the three branches builds an INSERT command, MyCom. It fills the parameters from the parsed record, opens MyCon, runs the insert and closes. Nothing first checks whether the race, or the race and horse number, is already there. So a record that shows up in a later import adds a second row rather than replacing the first. RaceBaSein is the race key in all three branches, and UmaBan is the horse number for the runner records.

I want replace semantics. A full upsert would need an existence check followed by either an UPDATE or an INSERT, which for these wide column lists means a second long parameter list to keep in step. A DELETE on the key right before the existing INSERT is simpler. It runs on the same open connection: JVDSeiSe by RACE and HNO, JVDSeiRa by RACE, and JVDSeiHr by Race. The delete has to be scoped correctly. For runners it must match the horse number too. Otherwise each runner row of a race would wipe out the runners inserted just before it in the same import. Race and payout records are one per race, so the race key alone is enough there. With OleDb the parameters are positional, so the order of the AddWithValue calls has to match the placeholders. If the race is brand new, the delete affects no rows and does nothing. The DataMethod = 2 branches are left as they are.

A test should import the same race twice and check two things. The three tables should hold one row per runner, one race row and one payout row for that race. The stored values should come from the second import. A single import with several runners should still keep all of them.